Dialog lines with a minimum skip delay are handled backwards. The player can skip a line the moment it appears, then is blocked from skipping once the delay has passed. A skippable line should only become skippable after its minSkipDelay has elapsed, and stay skippable after that.

Today CanSkip first checks that the current line exists and has canSkip set. It then returns false when targetLine.minSkipDelay is positive and minSkipDelay < lastLineTime. That is the inverted comparison: skipping is refused only after the delay has elapsed and allowed before it. The existing comment even admits that the test returns false once the delay has passed. The fix is to flip the operands so the block applies while lastLineTime < minSkipDelay. I'm keeping the minSkipDelay > 0 guard, so a zero delay still means the line can be skipped immediately. At exactly the delay the line becomes skippable, and I'll rewrite the comment to describe the intended rule.

The test should build a single-line, skippable centred dialog using the default target line, which probably carries a half-second minSkipDelay. It should unpause, since GlobalVariables.pauseMenuActive presumably stops lastLineTime from advancing. It should assert CanSkip is false after a few frames and true after enough frames to pass the delay. Sharing the dialog and system setup helpers with the existing test avoids duplication.